The linear-motor current calculation no longer compiles because the stall current from the product's operating data cannot be handed over as a nullable stall current any more. It has to build again, and missing operating data must still give a null stall current rather than an exception.

`CalculateCurrentsWithCourse` and `CalculateCurrents` take the stall current straight from `productData?.OpData?.I_0`. The comment says this is deliberate: missing operating data gives a null stall current instead of an exception. The operating-data value types have probably changed, so the compiler no longer converts `I_0` implicitly to the `SZDouble?` these methods expect. I plan to cast explicitly to `SZDouble?` at both call sites.

I reject `.Value` or a non-nullable cast because they would throw when `OpData` is null, which breaks the documented behaviour. Changing the parameter types would spread through every caller. I still need to check that the conversion to `SZDouble?` is lifted, so that a null operand stays null. The same break shows up at other `OpData` reads, such as `I_0`, `P_Rated`, `V_0_Thermal` and the voltage limits; the first three get the same cast, and the voltage limits get a non-nullable `SZDouble` cast. A test should check two things: product data without `OpData` yields a null stall current and no exception, and a present `I_0` reaches the calculator unchanged.